The squad script carries a lot of casting noise: explicit conversions and `as` casts that add nothing. Examples are `as GameObject` after `Instantiate`, a `(Vector3)` wrapped around a 2D velocity, and `(float)1` in the damage-bonus formula. This makes the combat and buff code harder to read. It also hides the places where a cast really matters. The Game script has the same clutter around its raycasts. I want these redundant conversions gone so the code reads plainly. Gameplay, damage numbers and spawned effects must behave exactly as they do now.

The squad script casts in places where the compiler already does the conversion. In the two collision branches, the velocity from `GetRelativePointVelocity(...).normalized` is a Vector2 wrapped in `(Vector3)` before it goes into a Vector3 local. Unity has an implicit Vector2-to-Vector3 conversion that sets z to 0, just as the explicit cast does. The cast also binds to the whole member-access expression, so normalizing still happens on the 2D vector in both forms. Dropping the cast leaves `enemy_Rb_vel` and the `print` output the same.

The `Instantiate` calls for `buff_shield`, `Throw_obj`, `buff_morale` and `thow_area` each end in `as GameObject`, and the one for `text_show` ends in `as TextMesh`. Unity's generic `Instantiate<T>` returns the same type as its original, so these trailing casts are redundant only if the fields are declared with those exact types. I still need to check the declarations. If any of them is typed as plain `Object`, removing the cast would stop the code from compiling, and that is a useful signal rather than a silent change. In the `Throw_obj` call I keep the `(Vector3)v` inside the position argument, because that cast is what makes the addition to a unit's position work.

The damage-bonus arithmetic builds the ratio with `(float)1 - (float)deb_count / count` and divides by `(3.9f)`. Writing `1f` in place of `(float)1` and removing the parentheses around the literal gives the same float expression. The cast on `deb_count` has to stay. Without it, `deb_count / count` could be integer division if the counts are integers, and the ratio would collapse to 0 whenever the smaller count is below the larger. That would change the bonus that the comment describes (up to 1/3.9). The comparisons `count > deb_count` and `count < deb_count` are left alone, so equal sizes still get no bonus.

The Game script should get the same treatment so the two files read alike. `RaycastHit2D` already has an implicit conversion to bool that is true when a collider was hit, so `(bool)hit` can become `hit` in every check, including the combined `hit && hit_2 && hit_3`. The `(Vector2)` around the Vector3 origin in the `Physics2D.Raycast` calls can also go, because Unity converts a Vector3 to a Vector2 by dropping z. That is exactly what the explicit cast does. The one place where `(Vector2)` is applied to `point.transform.position` before adding a Vector2 term is different. There the cast picks which addition operator applies, so I leave it.

I am deliberately not restructuring anything else: no merging of the duplicate collision branches and no tidying of names like `thow_deff`. Mixing behavior-neutral cleanup with real refactors would make it hard to confirm that nothing changed. Both of the changed files need to compile, and any other scripts that copy these idioms could be cleaned up the same way later.

Because this should change nothing at runtime, a check should pin down equality rather than new behavior. The combat formula should give the same `deb_def` and `deb_damag` values for a few count pairs where one side is larger, and for equal counts. Shield, morale and throw-area effects should still spawn and attach under `buff_point` or `sprites`. The floating text should still appear and be destroyed after 3 seconds. The raycast target picking in Game should return the same object when zero, one or all three rays hit.